Once a token fetch in the token service fails, every later pass and every new subscriber still gets an error, even after a fetch succeeds. One transient failure therefore breaks token delivery for the rest of the app's life. A later successful fetch should clear the stored failure so subscribers get the token again.

The continuation on the fetch task records a fault into `_lastException` and logs it. Nothing ever clears that field. The notify routine copies and clears `_observers`, then checks `_lastException.IsNotNull()` first, and a stored error wins over a token. So after any single failure, observers get OnError on every pass, and the comment there even says so. The fix is in the continuation: when `T.Status` is `TaskStatus.RanToCompletion`, set `_lastException` to null. A faulted run still stores and logs its exception as before. I tie the reset to that completion branch rather than clearing the field before each fetch. That way, if the notify routine is reached while a new fetch is pending, it still reports the most recent real outcome.

Canceled runs are probably neither faulted nor completed, so they leave the previous error in place. That seems acceptable. The comment in the notify routine must change to say the error lasts only until a pass succeeds. A test should fail one fetch, confirm observers get OnError, then succeed a fetch and confirm the next subscriber gets the token.